When I press on one house item and release over a different one, the item under my finger still gets clicked, as though the release had been a tap on it. A tap should fire only when the press and the release land on the same item, so that a drag across the house does not trigger items by accident.

On release, the camera code works out `newHro` from what lies under the pointer. When a `pathRenderer` is found and is `higher`, it uses that renderer's `HouseRoomObjectRelative.HouseRoomObjectParent` instead. Both branches also write the result into `hro`, so the press target is lost. The later check `newHro.ItemId == hro.ItemId` therefore compares the release item with itself and always passes. That is why `Click` runs on whatever item the release lands on. The comment above the check already says it is meant to compare against the press target.

The fix is to assign only `newHro` in both branches and leave `hro` as the item that was pressed. I prefer this to adding a separate saved-press variable, because `hro` already holds the press target until those assignments overwrite it. The early return when `newHro` is null stays as it is. Releasing over a path renderer whose parent is the pressed item should still count as a tap. I'll extend the comment to say that `hro` still holds the press target. I should probably check whether anything after the click relies on `hro` having been overwritten. A test should press on one item and release on another and expect no click. It should also expect a click for a press and release on the same item, including when the release resolves through a relative path renderer.